The game's scripts call welvabex SDK members that this class doesn't provide: a toast call, login and rank checks, SDK button URLs, and promotion data with an icon URL. The build can't compile or run in the editor host until these exist and answer in a fixed, harmless way.

Today this welvabex class answers only a few queries with fixed values, such as returning "l", an empty promotion icon path and false. The game code probably also reaches for showToast, loginSuccess, isHaveRank, getUrlSDKButton, isShowPromote and a dataProt field whose iconurl it reads. So it does not compile against this class. I'll add them in the same style as the existing members: every check returns false and the URL returns an empty string. That way no login, rank or promotion branch is taken and nothing goes to a network. showToast can't show anything without a device, so it writes "Toast: " plus the text to Debug.Log.

The test base collects logged lines, so a test can check for that toast line with Logged. PromotData needs an iconurl that starts as string.Empty rather than null, so code that reads it doesn't throw. That matters because the test base fails any test that logs an exception. A sign call with a callback is being added next to this. Tests should pin down that a toast is logged with the exact prefix, that the promotion UI stays hidden, and that startup logs no exception.